Finding which project a file belongs to only works with Windows paths, because the code assumes a backslash separator. On systems that use "/", every file is reported as belonging to no project. The lookup should work with whatever separator the running platform uses.

Right now the method builds the projects-folder prefix from `_diretorio.ObterPastaDeProjetos()` by trimming a trailing '\\' and appending '\\'. It then checks whether the file's full path starts with that prefix, ignoring case. After that it looks for the first '\\' in the relative part to find the project folder name. Path.GetFullPath returns native separators, so on a platform where the separator is '/' the prefix test never matches and the method returns null. The cure is to use Path.DirectorySeparatorChar in both the prefix and the IndexOf. Normalising the input to backslashes would not help, because GetFullPath already gives native form.

The trailing separator still has to be there, so that "Projetos2" is not taken as inside "Projetos". The indice <= 0 guard stays as it is: a file sitting directly in the projects folder, or an empty first segment, belongs to no project. A related path helper elsewhere is being moved to the native separator at the same time. Tests should cover three cases: a nested file resolves to its project folder on the running OS, a sibling folder that shares the prefix is rejected, and a file directly in the projects folder returns null.